KrajMjeseca is supposed to return the last day of the month for a given date, but late-month dates come back wrong. For example, 31.01.2024 currently yields 29.02.2024 instead of 31.01.2024. Mid-month inputs such as 15.02.2024 happen to work, which hides the problem. Any caller relying on month-end dates near the end of a month gets the wrong month, so this needs fixing and a test.

Today KrajMjeseca converts the string to a DateTime and always adds 32 days. It then subtracts that result's day-of-month to step back to the last day of the preceding month. That only works if the date 32 days later falls in the very next month. For a mid-month day like the 15th it does. For late days like the 31st, adding 32 skips a whole month: 31.01.2024 lands on 03.03.2024, and stepping back gives 29.02.2024.

I'll keep the existing two-step idea and change the offset to 32 - date.Day. That always lands on "day 32" of the current month, which is day 1 to 4 of the next month, because every month has 28 to 31 days. Subtracting lastDay.Day then lands exactly on the current month's last day. Calling DateTime.DaysInMonth would also work, but this keeps the method's shape and output format untouched. In the existing test I'll keep the 15.02.2024 leap-year case and add 31.01.2024, expecting 31.01.2024, to pin the late-month input that used to roll into the wrong month. Both run inside InHr, which probably fixes the culture for the dd.MM.yyyy parsing.